The payment manager is split across several partial class files, and they no longer agree on member names, so the plugin does not build. Other parts already call the order-amount calculation under a different, overridable name and destructure its result with different element names. They also use other names for the settings fallback, the debug flag and logger, and the payment-id and decimal parsing helpers. This file should line up with those names so the class compiles again. Amounts, currencies, rates and the pending-checkout lookups must behave exactly as they do today.

Right now this part of `NetsEasyPaymentManager` defines a private `GetPaymentAmountAsync`. It takes an amount in primary currency, the order, optional settings and an optional known rate and currency. It returns the amount in minor units, the `Currency` and the rate, and logs the steps when `_isDebugMode` is set. It falls back to `_settings` when no settings are passed. Further down, the pending-checkout parsing validates ids with `IsPaymentId`, and both it and `GetOrderRateAsync` read rates with `TryParseRate`. The pending attribute query uses a literal "Customer" key group.

The other partial files have moved on. The order-payment path already calls `GetMinorAmountFromOrderAsync(order.OrderTotal, order, settings)` and deconstructs three values. The capture code uses `IsValidGuid`. The fields region that used to sit in the cart file is gone, so the field names this file relies on are probably declared elsewhere under new names. That still needs a check. Until this file matches, the class cannot compile.

I'll rename the method to `GetMinorAmountFromOrderAsync` and make it `public virtual`, which fits the other entry points such as `CaptureAsync`. I still need to look at whether `INetsEasyPaymentManager` expects it. The tuple element names become `minor`, `paymentCurrency`, `convertedAmount`. The third slot still carries the rate, and the `return (amountInMinorUnits, currency, rate)` stays as is. The name `convertedAmount` is unclear for a rate, but the cart method's tuple uses the same name, so I'm matching it rather than fixing it here. The simpler alternative is to add a thin wrapper under the new name and keep the old private method. That would leave two names for one calculation and still not fix the renamed fields and helpers. So renaming in place is cleaner. The fallback becomes `_fallbackSettings`, and the logging goes through `_debug` and `DebugAsync`. The helper calls switch to `IsValidGuid` and `ParseDecimalAmount`. I must confirm these exist with the same semantics: a GUID check and a nullable decimal parse, as the `.HasValue` uses require.

For the pending-attribute query, I'll take the key group from `NetsEasyDefaults.CustomerAttributesKeyGroup` instead of the literal. Both locals become `var`, because that member may not be a compile-time constant. The edge case is existing data. If that default is anything other than "Customer", attributes already stored would stop matching and pending payments would be lost. I need to verify it equals "Customer", and that the same group is used wherever the attribute is written. The parsing of the pipe-separated entries keeps its current rules. Entries with an invalid id are skipped, a missing amount becomes 0, and unsupported currencies and unparseable rates become null.

Tests should check that the renamed calculation returns the same minor amount, currency and rate as before. This should cover a known rate plus currency, an order with its own currency rate, and multi-currency both on and off. They should also check that it uses the fallback settings when none are passed. For pending attributes, a test should read back an entry stored under the "Customer" group, with partial fields and a malformed id, and confirm how each one is parsed.